The service-layer wrapper for user limits by department no longer compiles. The business entity it wraps now has its own Filter and ValidationResult types, and these are distinct from the wrapper's nested types. The wrapper must still build the entity from a filter and still return its own ValidationResult from Create, Update and Archive. The notify-on-success behaviour has to stay exactly as it is.

Today SlUserLimitByDepartment passes its own Filter straight into the UserLimitByDepartment constructor. Create, Update and Archive compare the entity's result against the wrapper's ValidationResult.Success and return that result unchanged. This worked while the two sides shared one type. Now UserLimitByDepartment has its own Filter and ValidationResult types, so neither the argument nor the comparison nor the return type-checks. The sibling wrappers SlTerm, SlTax, SlCategory and SlItemAccount are getting the same fix. I'll do the same here: cast the filter to UserLimitByDepartment.Filter in the constructor, and convert Success to the entity's enum before comparing. On the way out, I'll cast the result back to the wrapper's ValidationResult.

SlCategory and SlItemAccount return through EnumMap.ByName, which maps by name. SlTerm and SlTax use a plain numeric cast, and I'll follow them. That cast is only right if both enums declare the same members with the same underlying values. I still need to check this, and also that the Filter cast works at run time and not just at compile time.

Only Success triggers a notification. The comment says NoPermissions and Error return silently, and that stays true. A test should check two things. First, that each entity result comes out of Create, Update and Archive as the wrapper value with the same meaning. Second, that NotifyOnCreate, NotifyOnUpdate and NotifyOnArchive fire on Success and on nothing else.